Smith chart series cannot answer the question of which Y values fall inside a given X range, which the auto-fit logic and the data cursor interface expect every series to answer. Smith series should clearly report that they have no range, so that auto-fit skips them and does not choke on them.

The Smith series base class implements the data cursor members, such as the nearest-point lookup. It has no `GetMinMaxFromXRange`, though, and that method is probably declared abstract or virtual on the shared series base. A Smith plot has no linear X axis whose span maps to a Y extent, so computing a min and max from the data points would give numbers that mean nothing to an X/Y auto-fit. I'd rather override the method so that it sets both `yMin` and `yMax` to `double.NaN` and returns false. The false return is the signal to skip this series. The NaN values guard any caller that reads the out values anyway.

The arguments `xRangeMin` and `xRangeMax` are ignored on purpose. An inverted, empty or NaN range gives the same result. I still need to check that every caller honours the false return before it folds the outputs into its min and max, because a NaN that leaks into `Math.Min` or `Math.Max` would poison the fitted range. A test should call the method with several ranges and assert false and NaN each time. It should also run auto-fit on a chart that mixes a Smith series with ordinary series and check that the resulting range is unchanged.